The rank boss reward's cleared time always comes out as the Unix epoch, even after the boss has been cleared. The parser reads the wrong key inside the "rank_boss_reward" object. The cleared_at field should carry the clear time the server actually sends.

In the progress_status parsing, the code takes the "rank_boss_reward" JSONObject and then calls JSONHelper.GetString on it with the key "rank_boss_reward", the object's own name, not the field inside it. That key is almost certainly absent in the nested object, so tmp comes back empty or null. long.TryParse then fails, utc_time stays 0, and DataUtil.FromUnixTime(0) gives the epoch for every player. The comment above the lookup even documents this wrong key.

The fix is to read "cleared_at", matching the field name on the data class, and to update the comment. I am keeping the TryParse fallback to 0, so a missing or non-numeric value still turns into the epoch rather than throwing. receipt_at stays a raw string as before.

A test should feed a rank_boss_reward object that has a numeric cleared_at and check the converted DateTime. It should also check that a missing key still gives FromUnixTime(0).